The Lua argument to the network monitor's start method, and the field that keeps it, are named as if they held a file name. What gets passed on to the Lua initialisation is probably the script itself, so callers may pass the wrong thing. The naming should say what is really expected, and nothing else should change.

Right now start takes LuaFileName and stores it in m_LuaScriptName. The receive thread, _thread_run_receivedata, checks that field against string.Empty and, if it is not empty, passes it straight to initLuaScript. Nothing in this class treats the value as a path. It is stored, compared with empty and handed on, so the "FileName" and "Name" suffixes probably don't match what initLuaScript takes. I'll confirm that in initLuaScript itself. The fix is purely a rename of the parameter and the field to describe a Lua script. I'm not changing initLuaScript's signature or adding an overload, because behaviour is not the problem, only the misleading name.

Because it is a rename, the empty-string guard and the call order in the thread stay as they are. The one outside risk is a caller that passes the argument by name as LuaFileName, which would stop compiling. I need to search the project for that. A test should check that an empty string skips initLuaScript and a non-empty value still reaches it unchanged.